This file pulls in the namespaces bradeto.Lib.Controls.ChemEdit.Sketcher and bradeto.Lib.Controls.ChemEdit.Rendering but probably uses nothing from them. The leftover imports clutter the header, hide the file's real dependencies and may break the build if those namespaces no longer exist. The file should import only what it uses.

The header imports both the Sketcher and the Rendering namespaces next to the ones the file actually needs: Math2D, Storing, Atoms, Bonds, MetalBonds, Chem.Data and so on. These two are probably stale. If Rendering or Sketcher has been removed or renamed elsewhere in the project, an unused directive is enough to fail compilation. Even if they still exist, the directives add noise and make the file look tied to rendering when it isn't. A sibling file with an almost identical header carries the same two stale lines, so I'll clean both the same way. I'm removing the directives rather than adding aliases or stub namespaces, because nothing should reference them.

The risk is an extension method, or a type used only by its short name, that lives in one of those namespaces. So I still need to look through the file body, then rebuild and check for unresolved-name errors. There is no behavior to test. A clean compile with no new warnings is the check.